Selecting a translation table in the rules tree throws when that table was added or renamed after the dialog opened, because no editor exists for it yet. Selecting any listed table should open its editor, whenever the table was created.

When a node under "Fields\Rules\Translation tables" is selected, the code takes the table name from the fourth path part, nds[3], guarded by nds.Length > 3. It then builds a DBTransformControl from normFields, that name, and wtclist[nds[3]]. The dictionary indexer assumes wtclist already holds an entry for every table shown. A table created or renamed since the dialog opened has no entry, so the lookup throws instead of opening the editor.

I would rather create the missing control lazily at that point than rebuild wtclist whenever the tree changes. Rebuilding would have to hook every path that adds or renames a table. So, when the key is missing, I construct a WordTranslationControl with normFields, call loadTranslationList(nds[3]), and add it under that name. Later selections then reuse the cached control. Entries for old names after a rename probably stay in the dictionary, which is harmless. A test should add a table after the dialog opens, select it, and expect the editor with its list loaded and no exception.